On advance tax invoices, the "against" text for a sales quotation or order can leave out the trailing ellipsis even when the order has more than three named lines. This happens when some lines have neither a description nor an item name. Blank lines should not count toward the lines listed, so that the ellipsis reliably shows there are more.

Right now the query fetches up to four doc_line rows for the referenced document, ordered by line_no, with LIMIT 4. Each value is COALESCE(NULLIF(description, ''), item name, ''). Empty strings are filtered out in memory only after the limit has applied. So if one of the first four lines is blank, fewer than four usable strings come back. The code then can't tell that more than three real lines exist, and the "..." is dropped. The existing comment even admits this.

The fix is to move the emptiness filter into SQL, ahead of LIMIT, by repeating the same COALESCE expression in the WHERE clause with <> ''. That way the four rows are the first four usable ones. I could instead raise the limit or fetch every line, but that only makes the problem less likely, or costs more, without removing it. I'll keep the in-memory Where as a harmless guard. Because i.name comes from a LEFT JOIN, a missing item yields NULL, which COALESCE turns into '' and the filter excludes. A test should use a blank line among the first four, followed by four or more named lines, and assert that the output ends with "A, B, C, ...". A document with only blank lines should still give just the against text.